When the year-end closing carries unpaid bills into the new year's opening balances, the amount column a bill does not use is left empty instead of 0. Each carried bill should show 0 on its unused side, as bills already carried from older openings do, so later checks and totals see a real zero.

Right now the closing run writes each new-year bill into openingbalance with only one amount set. Sales-side entries (S26-2, S26-3, JD26-1, VH26-1) get a dramount and an empty cramount. Purchase-side entries (B26-2, M26-1) get a cramount and an empty dramount. The openings carried forward from 2024-25, B25-2 and S25-3, already hold 0 on the unused side, so the table ends up mixing zeros and nulls for the same idea. A null on the unused side probably trips up anything that compares or adds those columns, and that matters once a bill from these openings is paid in part later on.

I would rather write an explicit 0 for the unused side wherever such a row is inserted than add null handling to every reader, or rely on a column default that the insert may not use. The Accept step of the compare screen probably adds opening bills in a similar way, so it needs a look too. The tests should pin down both things. The closing-run rows must read 0 instead of empty, and the compare test must show that a part payment of sale 4, made after Accept added its bill, is reported as a MODIFIED row.